Saving audio gallery settings does not store the article they belong to. When a new settings row is created, its ArticleID column gets a 1 or 0 flag instead of the real article id, or NULL for settings at portal or module level. The lookup that decides between insert and update then never finds that row, so every save adds another row and earlier settings are never updated or read back. New rows should store the actual article id, or NULL when there is no article, so a second save updates the row the first one created.

The save routine is one SQL batch. An IF NOT EXISTS test looks for a row in the owner-prefixed LanraVexNewsAudioGallery table that matches PortalID, ArticleID and ModuleID. Each nullable key is matched with the "(@X IS NULL AND X IS NULL) OR (X = @X)" pattern, so portal-wide, module-wide and article settings each get their own row. If no row matches, the batch INSERTs one. Otherwise it UPDATEs the gallery fields using the same WHERE clause. ModuleID is handled the same way in all three places. ArticleID is not: the lookup and the UPDATE compare against @ArticleID, but the INSERT writes @ArticleID_AllowNull, which according to the comment holds 1 or 0 rather than the id.

That mismatch is the bug. A row inserted for article 42 gets ArticleID 1 or 0, so on the next save neither "ArticleID = 42" nor "ArticleID IS NULL" matches it. The IF NOT EXISTS test fails again and a second row is inserted. With no article, @ArticleID is DBNull, but the inserted row still gets a non-null flag, so the IS NULL branch never finds it either. In both cases updates never reach the stored row, and reads keyed on ArticleID will probably miss it or pick up a wrong one.

The fix is to make the INSERT write @ArticleID, just as it already writes @ModuleID, so the value stored is exactly the value the lookup and update test against. I considered changing the lookup to compare against the flag instead, but that discards the article id and leaves every article in a portal sharing one or two rows, which is not the per-article behaviour the comments describe. @ArticleID is already set to DBNull.Value when Settings.ArticleID has no value, so a NULL insert needs no extra handling.

@ArticleID_AllowNull then has no use in the SQL. It still needs a look whether the parameter is still being added further down. SqlCommand tolerates an unused parameter, so keeping it does no harm, and I will keep this fix narrow. I will rewrite the comment above the ArticleID branch to say that the insert takes @ArticleID (the id or NULL) and that the flag is not used, so nobody reintroduces it.

Edge cases: with a null article and a given module, the new row gets ArticleID NULL plus the ModuleID, and a later save with the same inputs updates it. With no module and no article, DefaultAll is 1, and it is written only on insert, since the UPDATE's SET list does not include it. Rows already saved with 0 or 1 in ArticleID stay orphaned, and a 1 could even collide with a real article whose id is 1. Cleaning those up would be a separate data fix, and whoever deploys this should be told about it.

A test should save settings twice with no article and check that only one row exists, holding a NULL ArticleID and the second save's values. It should do the same with an article id such as 42 and check that the stored ArticleID is 42 and that the second save updates that row. It should also check that portal-level, module-level and article-level settings for the same portal stay in separate rows and do not overwrite each other.